The in-game console and its recycling scroll list misbehave. The console shows nothing unless code feeds it rows by hand, instead of picking up engine log lines. In the list, items put in beside shown rows do not appear in place. After a burst over the item cap, rows can still show items that were dropped. Scrolling to the top can leave the first row cut off. Removing a row in a horizontal list goes wrong. I want all of this fixed and covered by tests in both orientations, because the console is how we read logs on device.

Today the infinite scroll rect adds items with a plain linked-list insert when a neighbour node is given. AddBeforeItem calls items.AddBefore and AddAfterItem calls items.AddAfter, and nothing touches the rows already built. So an item put in between two shown rows only turns up after the rows are rebuilt some other way. The cap works the same way: items.RemoveLast or items.RemoveFirst drops a node while a row, or the head or tail cursor, may still point at it. After a large burst, a shown row can hold a node whose List is null. AddBeforeItem also moves currentHeadNode to items.First whenever the head is null, even when the item went in beside a given node.

Removal already has the shape I want. RemoveElement destroys the row and every row after it, and Update builds them again from the tail cursor. I will split that destroy step out as DestroyFrom. Insertion can then reuse it through a RebuildFrom that finds the row of the node after the new one, sets currentTailNode and prefabTailIndex, and destroys from there. I prefer this to patching the sibling order of live rows by hand, because it goes through the one building path the list already trusts. For the cap I will drop nodes through a RemoveNode that moves any cursor past the dropped node, so no row is built for it.

RemoveElement currently branches on Direction() and uses opposite comparisons for each case. GetPos is already sign-flipped for the horizontal list, so the extra flip breaks horizontal removal. A single `position >= position_` test serves both directions. ScrollTop resets the cursors but not the content offset, so the first row is rebuilt wherever the content happens to sit. It needs to put the normalized position back to 0 before it builds rows again.

For the console, xUnityConsole only handles clicks. It should subscribe to Application.logMessageReceived in OnEnable and unsubscribe in OnDisable. Each message then becomes an xConsoleViewItem, with its message, stack trace and LogType, in the child xConsoleView. While disabled, the console takes no lines, but the rows it already has keep working.

The test scene builder has to cover both orientations. I will make ConsoleScene generic over the ScrollRect type, with a small HList subclass of xInfiniteHScrollRect. The horizontal case gets a horizontal layout group, min-width fitting, a row template 20 wide and the horizontal scrollbar. A Height parameter lets me build a viewport that ten rows of 20 with nine gaps of 2 fill exactly, at 218. That edge case, where the viewport is filled exactly rather than overflowed, should not stop the list from following the newest line. A Whole helper checks that a row's screen rect lies entirely inside the viewport, which is what a correct ScrollTop guarantees.

The tests need to pin down the following. After ScrollTop, the first row is whole. Removing an item that is far out of view and has no row still drops it, so the top reads "line 0", "line 2". A horizontal remove keeps order as "h0", "h1", "h3". Inserts before and after shown rows land in place. After 1005 adds, every row holds a node still in the list and the rows still fill the viewport. xDebug lines show up with their LogType, a disabled console adds nothing, and clicking a row shows the real trace, which contains the test's own name, and copies it to the clipboard.